The business classes still wrap caught exceptions with the old VSTLError helper, and bTDSExemption is one of them. The rest of the business layer now reports errors through LANVOVEXError. This covers bFDReprintReason, bDailyDepositControl and bRDAgent. While bTDSExemption's methods keep calling the old wrapper, TDS exemption failures are reported differently from those other modules. That matters to anyone reading logs or handling errors upstream. Every catch block in bTDSExemption should rethrow through the same wrapper as the rest of the layer. The method name and g_modName passed with each error should stay as they are.

Right now every public and private method in bTDSExemption that has a Try/Catch rethrows through VSTLError(ex, "<MethodName>", g_modName). The methods involved are FillProperties, FillRs, SaveAll, GetRecord, GetRecordByAuto, InsertUpdateRecord, PassReject, GetUnAuthorisedList, GetList, IsValidForSave and IsValidForExemption. The bodies are fine. The only problem is which wrapper they call. The other business classes are moving to LANVOVEXError with the same three-argument shape of exception, method name and module name. That means bTDSExemption needs to move too, or it stays inconsistent with bFDReprintReason, bDailyDepositControl and bRDAgent.

The fix is a plain one-for-one swap of the function name in each Throw statement. I keep each method-name string exactly as it is now, including "GetRecordByAuto" and "IsValidForExemption". I also keep passing g_modName so the wrapped error still names this class. I won't restructure the handlers, change the Finally blocks, or collapse the empty SaveAll Try body. None of that is part of the need, and it would muddy a mechanical rename. I also won't hand-build exceptions or use a bare Throw, because the other classes standardise on the wrapper call. The signature matches what the other files already pass, so no argument changes are needed.

For edge cases, the Finally blocks still run after the wrapper call, so the cleanup is unchanged. That cleanup sets objData, objdata, objDTDSExemption, rsTDSExemption and objBCustomer to Nothing. IsValidForSave has an empty Finally, and it stays empty. I need to make sure I catch every occurrence in the file. If a single VSTLError call is left behind, it either keeps the inconsistency or fails to compile if the old helper is eventually removed. Searching the file for the old name once I'm done should turn up nothing.

Beyond this file, any other business class that still calls VSTLError probably needs the same treatment. bDailyDepositControl also has comments that mention the wrapper by name, so comments should be checked alongside the code. I should also confirm that LANVOVEXError is reachable from bTDSExemption the same way VSTLError was. It's probably defined in a shared module or in BusinessCommon. Whether VSTLError itself can be removed depends on whether anything else still calls it, and that needs a project-wide search rather than an assumption.

A test should force a failure in one of these methods and check what comes out. A simple way is to call FillProperties with a row whose IsAuthorised value can't be converted. The thrown exception should come from LANVOVEXError and should carry "FillProperties" and the bTDSExemption module name. The original exception should be kept as the inner cause if the wrapper does that. A similar check on a data-access path such as GetList would confirm that the method names are reported unchanged.